The search history folder for an incident decides whether it is the responder's current incident, but it checks a relationship value that no longer matches how the rest of the app names and reads incident relationships. It should flag an incident exactly when it is the responder's own current incident, like the CAD incident views do.

Right now IsCurrentIncident in SearchHistoryIncidentFolderViewModel compares _incidentDetails.Relationship with CadIncidentRelationship.Current. Elsewhere the relationship values are being renamed: CadIncidentViewModel's IsAssigned and its relationship labels now read MyCurrent and MyStacked where they used Assigned and Stacked. Once Current no longer exists, this folder either fails to build or disagrees with the incident list about which incident is the user's own. So the fix is to compare against MyCurrent, the same value that CadIncidentViewModel treats as assigned. I am not adding a separate mapping or a helper for this single comparison. The rename itself has to land in the enum, and every other use of the old names still needs a look.

I also drop the using for Pelravel.Responder.App.Services.Cad.Collections. Nothing left in this file seems to need it, but that has to be confirmed by a build. A test should pin down two cases. IsCurrentIncident must be true for a MyCurrent incident. It must be false for MyStacked and for any other relationship.